When loading tournament sections fails on the server, the network activity indicator keeps spinning and the loading overlay stays up. The app should turn off both and show "Error: The server is busy, please try again." so users aren't left stuck.

In the tournament-parameter call path, the catch for MobileServiceInvalidOperationException raises OnErrorOccurred and then checks the response status. It never resets Instance.AppDetails.NetworkActivityIndicatorVisible and never calls DismissLoading. So after a failed call the UI probably still looks busy. The busy-server alert seems to come from somewhere further on in that handling. I want that alert kept and only the cleanup added. I put the reset and DismissLoading at the very top of the catch, before OnErrorOccurred. That way any handler sees a settled UI, and any early return or rethrow later in the block can't skip them. Adding a finally would also hide the indicator on success paths, and those paths may manage it themselves. Keeping it in the catch holds the change to the failure case.

The test sets the indicator on first, then calls LoadTournamentSectionsApiAsync with a random Guid that the server should reject. It asserts three things: the result is null, the indicator is false, and the alerts are exactly the single busy-server message. That pins down both the cleanup and that the alert is still raised once.